The pile view model's size calculation still uses the old names for the content-fit options. Those options have been renamed to say plainly whether a pile ignores its content or fits its width or height to it. The code must build again, and piles must size exactly as before.

When a pile is not collapsed, the size method starts from the card size. If the pile's traits ask for content fitting and it holds cards, it unions one card-sized rectangle per card, starting from the origin. It then takes that union's width and/or height depending on which ContentFit flags are set, and finally clamps the result to MinimumSize. The enum it tests against is probably being renamed elsewhere: NotSet becomes Ignore, Horizontal becomes FitWidth and Vertical becomes FitHeight. Without a matching update this code no longer compiles.

I am only swapping names, not logic. I am assuming Ignore keeps the "no fitting" value that NotSet had and that the two fit flags keep their bits. That still needs a look, because otherwise the != check and the & tests change meaning. Size and Rectangle are becoming properties instead of fields. Assigning size.Width on a local struct still works, and so does folding with Rectangle.Union from default(Rectangle). A test should check that a pile fitted on both axes with cards at Y 0 and 30 grows to card height plus 30. It should also check that Ignore leaves the pile at card size, and that MinimumSize still wins.